The EventBus offers many method names that all do the same three things: bind a handler, unbind it, and fire an event. Callers across the project use different names for the same operation. This file uses AddListenerToAction, RemoveListenerFromAction and ExecuteAction. Other files use FireEvent or unclear names like JEEDBFEBGHK. Readers can't easily tell that these calls do the same thing, and a search for who listens to or fires an event misses some of them. The goal is one name for each operation across the whole codebase, with the aliases gone. Event delivery should behave the same as it does today.

Today InteractiveUiElement subscribes through EventBus.AddListenerToAction in three places. One is the rewired action subscription that sets m_batchedEntries. Another is the LANGUAGE_UPDATED and ICONS_UPDATED handlers, added only while Application.isPlaying. The third is the OnEnable resubscription. It unsubscribes in OnDisable through RemoveListenerFromAction, and fires m_eventOnActivate and m_eventOnSelect through ExecuteAction. In EventBus each of these is a thin wrapper. AddListenerToAction calls AddListener, RemoveListenerFromAction calls RemoveListener, and ExecuteAction calls Trigger. All of them reach the same registry keyed on the enum's integer value. So the problem here is naming, not behaviour: three or more spellings for each of bind, unbind and fire make call sites hard to grep and reason about.

I plan to keep AddListener, RemoveListener and Trigger as the canonical names, because those are the methods that actually touch Registry. I'll delete every alias from EventBus, including the unreadable ones (JEEDBFEBGHK, EDMKGEINKOM, JPCCAFCKOBD), and update the class summary to say what each remaining method does. I could keep the aliases and mark them obsolete, but that still leaves several names in circulation. Removing them makes the compiler point to every leftover caller. Since every alias forwards straight to its canonical method with the same arguments, renaming a call site changes nothing at runtime.

In this file, the conditions around the calls stay as they are. m_rewiredActionID > 0 still gates the first subscription. OnEnable still checks m_batchedEntries or HasListeners with m_rewiredActionID >= 0. The None checks before firing also stay. OnDisable still removes unconditionally and relies on removing an unbound handler being harmless, which RemoveListener provides because RemoveListenerFromAction simply forwarded to it. Other callers have to move as well: IdleTimeout, AdaptiveSwitchInputMethod (which uses FireEvent), and TrackRoute. Any remaining users of Subscribe, Dispatch, Publish, Raise and the other aliases still need a look, and the build will surface them.

To test this, I'd check that an element with a positive m_rewiredActionID fires OnActivateInternal when its mapped event is triggered. It should stop after OnDisable and resume after OnEnable. Language and icon updates should still reach their handlers in play mode. A non-None m_eventOnActivate should still be delivered exactly once per activation.